On the first run with sound switched off, the splash does not reliably sit above the main panel, and audio leaves no trace: sound effects print nothing, and switching sound back on does not restart the background music until something plays it again. The splash should be on top, and what would play should be printed as it happens, so that a run can be checked for the right audio.

Right now the SoundOffRun test taps m_BtnClose on the splash and only then looks up MainPanel. It checks the toggle and the AudioMgr switches, but it never checks panel order or what audio would be produced. AudioMgr.PlaySound is empty. PlayBg logs "Music: …" only when it is called, and the isMusicEnable setter just stores the preference, so turning music back on prints nothing. The entry point opens the splash with a plain OpenPanel before InitGameplay runs. That is probably why the splash can end up below the main panel. Opening it as a top panel and making AudioMgr remember the current background track fixes both problems more cleanly than having each caller replay the music.

In the test I look up main and splash before the tap, because I need both to assert that the splash's sibling index is higher than main's. After the panels close, the log should contain no "Sound: " line, since sound is off, and it should contain "Music: bgm_main (off)". Setting m_ToggleSound back on should leave "Music: bgm_main" as the very last line, which also shows that nothing else is printed after it. Tapping m_BtnRule should then print "Sound: sound_click". That last check probably relies on the toggle switching the sound flag on together with music, which I still need to confirm in the main panel code.